The compaction routine for a contacts database stores the connection string of the compacted copy in a variable named as if it were the source. That misleads anyone reading or changing the compaction step, including its own comment. The register code that picks a default current database also carries casts that add noise. Please tidy both without changing behaviour.

In the compaction method, the connection string built from tmpfilename (the "_compacted.mdb" path) is stored in sourcecnstring. It is passed as the second argument to jet.CompactDatabase, which is the destination. The live file's connection string is built inline from this.FileName as the first argument. The comment above the call even says the second argument "is the compacted copy", so the name contradicts both the comment and the call. I rename it to compactedcnstring and update the comment so they agree. Keeping the name and just adding more explanation would leave the trap in place. The rename is local to the block enclosing the try, so nothing else depends on it.

In the register, both places that fall back to the first entry, the end of the loading routine and CheckContactsDatabases when no current database is ready and Count > 0, cast this[0] to ContactsDatabase before assigning Current. I drop those casts. That only compiles if the indexer already returns ContactsDatabase, which it probably does, but I still need to confirm that before relying on it. Behaviour stays the same, so a test only needs to pin down two things. Compaction still writes to the "_compacted" file. An empty-current register still picks its first entry.